The page that hosts the PowerShell terminal builds its render tree by hand, and that code is cluttered with noise. String and value attributes are wrapped in needless casts to object. The line-feed callback is wrapped in an explicit delegate constructor that the compiler could infer. Several other demo pages have the same pattern. This makes the markup-building code harder to read and review, and it hides the real intent of each attribute. I want the terminal page cleaned up so each attribute reads plainly, while the rendered output and behaviour stay exactly the same.

Right now the terminal page's render method passes several attribute values through explicit casts. The icon names "fa-terminal" and "fa-clipboard", the layout padding Padding.Is0 and the Xterm _options are each cast with (object). The OnLineFeed handler goes to EventCallback.Factory.Create wrapped in a new Func<System.Threading.Tasks.Task>. None of this changes what gets rendered. The casts only steer which AddAttribute overload the compiler picks, and for these values the object overload is probably the one it picks anyway.

So I intend to drop the casts and the delegate wrapper and let overload resolution and method-group conversion do their job. For the strings, I should check whether AddAttribute has a string-typed overload that would now be chosen instead of object. If it does, the attribute value ends up stored the same way for a component parameter, so I expect no behavioural difference, but it is worth a look. Padding.Is0 and _options have no more specific overload, so they land on object exactly as before. I am leaving the (RenderFragment) casts on the ChildContent lambdas in place. Those are needed, because a bare lambda has no natural type that would pick the right overload.

The main edge case is EventCallback.Factory.Create(this, OnLineFeed). With the explicit Func gone, the compiler has to resolve a method group against overloads that take Action, Func<Task> and their generic forms. It should bind to Func<Task> if OnLineFeed returns Task. If OnLineFeed has an ambiguous signature or overloads of its own, this could fail to compile, so I need to confirm its signature. The OnKey line already uses the generic Create<KeyboardEventArgs> with a bare method group, so the pattern is established here. The sequence numbers, markup strings and the welcome message built from the PSVersionInfo assembly version all stay untouched.

The same cleanup applies across the sibling demo pages: other (object) and (IFluentSpacing) casts on icon names and padding, delegate wrappers on button click handlers, char.Parse("/") becoming a char literal, and a redundant ternary on the breadcrumb Active flag. Doing them together keeps the style consistent. For verification there is little logic to test. A successful build is the main check, plus confirming that the terminal still renders, that its icons and padding appear as before, and that pressing Enter still fires OnLineFeed.